FIFO costing misjudges which later rows count as "zero-priced entries still waiting for a price." When a zero-priced opening-inventory row (the beginning-of-period stock entry) comes after the current position for the same item, the check still counts it. It should be skipped, the way exit rows already are. An unpriced opening balance is not a purchase or entry waiting to be priced, and counting it skews the FIFO cost results. The three places that do this check should all behave the same way.

Each of the three nested helper classes has its own `IsZeroPriceAfter(ViewFIFOSud p)`, and all three are the same. A row counts if `MPrice == 0`, its `vo_kh` is neither `EnVo_Kh.Khoroj` nor `EnVo_Kh.KhEnteghal`, its `radif` is greater than `Parent.lastradif` and no more than `Parent.lstvf.Count`, and its `Code_Cala` and `CodeKala2` match the current `vf`. The problem is the second exclusion. Opening-inventory rows (`EnVo_Kh.MovajodiAval`) pass the test when they are unpriced, so the FIFO pass treats them as pending entries. The fix is to exclude `MovajodiAval` in that slot instead of `KhEnteghal`.

This swap also changes how internal-transfer-out rows are treated. A zero-priced `KhEnteghal` row will now pass the vo_kh test and count. Related code around this area appears to be moving to new enum member names, for example `HarakatInternal` now shows up in the cardex query. So I need to check how `EnVo_Kh` is defined now and whether transfer-out rows should count here. If they should not, the right answer is three exclusions, not a swap. The duplication suggests moving the predicate into `Parent`, but the three copies live in separate classes that each hold their own `vf`. To keep the change small, I'll edit all three in place and keep them identical.

The other conditions stay exactly as they are: `Khoroj` is still excluded, the `radif` range is unchanged, and item matching still uses both codes. A test should build a `lstvf` with a zero-priced `MovajodiAval` row after `lastradif` for the same item and expect false. It should expect true for a zero-priced ordinary entry row, and false for a `Khoroj` row or a row whose `CodeKala2` differs. A transfer-out case should record whichever behavior the enum review settles on.